The colour combo box's owner-draw handler builds a fresh background brush for every painted item and disposes of it through a second alias. The code is easy to misread, and swapping brushes risks freeing the wrong object. The handler should keep one clear brush that it owns and always disposes, with identical visuals.

Today the draw-item handler creates a SolidBrush from BackColor and keeps a second reference, backColorBrush, to it. When the item is focused, selected or hot-lit, it reassigns backgroundBrush to SystemBrushes.Highlight and fills with that. Afterwards it disposes backColorBrush. This works, but only because of the alias: anyone tidying it up to dispose backgroundBrush would dispose a shared system brush. The extra variable exists only to avoid that trap, which makes the code harder to read.

I'll declare the brush as SolidBrush and set its Color to SystemColors.Highlight instead of swapping objects. Then one variable is filled and disposed, and it is always the brush we created. The fill colour is the same either way. The same pattern sits in another combo-box handler and gets the same treatment there. A test should check that a selected item paints the highlight colour, an unselected one paints BackColor, and repeated paints don't fail from a disposed system brush.